The student pages are full of conversions that do nothing. The registration code wraps the trimmed email text in Convert.ToString before putting it into the parameter table, even though it is already a string. The page-jump handler divides the record count by Convert.ToDouble(10) when a plain literal would do. This noise makes the code harder to read and review, and it hides the conversions that really matter. I want these no-op wrappers gone here and in the sibling student pages. Parameters, page counts and page-jump behaviour must stay exactly the same.

In the registration page, both the insert path (htRegister) and the update path (htRegisterUpdate) add "SEmailAddreses" as Convert.ToString(txtEmail.Text.Trim()). Trim already returns a string. It can't be null here, because the code dereferences Text first, so a null Text would throw before Convert ever ran. The wrapper is therefore an identity call, and dropping it leaves the same value in the Hashtable. The neighbouring ContactNo and Address entries already use the bare Trim form, so the email line should match them.

In the page-jump handler, count is Convert.ToDouble(ViewState["CountRecord"]) / Convert.ToDouble(10). The left operand is already a double. That means dividing by the int literal 10 is still floating-point division, and Math.Ceiling gets the same value. The one thing I must not touch is the left-hand Convert.ToDouble. If it went, the expression could fall into integer division or fail to compile against the object in ViewState. I'm also leaving Convert.ToDouble on ViewState and Convert.ToInt32 on SelectedValue alone, because those really convert object or string values. I could pull the 10 into a named page-size constant, but that is a separate change and would touch behaviour-adjacent code across many pages.

The same pattern repeats in the other student pages: alumni, online admission, online registration, leaving, masters, transport, assign route, admission and transport attendance. Those need the same treatment so the cleanup is consistent. A test should check three things. The Hashtable holds an identical trimmed email string for both insert and update. A CountRecord such as 25 still gives 3 pages. A page number past that count is still ignored.